Menu tests that start from the main window do not get the settings database that Sub Main creates on a first start. Each test also inherits menu state and leftover import fields from the tests before it. New print tests need a clean, realistic start for every test, the same way each single test already had to set one up for itself.

Today the MenuJob base constructor creates Root and then copies part of what Sub Main does before sign-in: it sets the theme from the registry and loads the captions' language. It does not create the settings database. So the email-support test in MainWindowTests builds an Envset on GetSettingsFile() and calls CheckForUpdates itself. Other menu tests, such as the print jobs, will need the same setup. I'll move that Using block into the MenuJob constructor ahead of the theme. The per-test copy can then go, and every subclass starts the way Sub Main does.

Dispose is the other half. It closes ADO and resets jobLoaded and currentCountryMode, but the main form from GetFormMainMenu stays alive with whatever menu state the last job left. QRCampaignID also carries over. I'll dispose that form so the next test builds a fresh one, and set QRCampaignID back to 0. I should still check that GetFormMainMenu hands back a new form once the old one is disposed. A test should then run two menu jobs one after the other and show that the second starts clean.